The appliance service no longer builds against the current shared code. Its guard calls use the old lambda form, such as Guard.NotNull(() => logger). The device permissions it checks also use names that the device action type no longer has: LoadProperties, SaveProperties, SetDeviceTime and GetDeviceTime. The newer models and view models already use the current forms. This service needs to match them so the app compiles. Behaviour must stay the same: each operation still requires the same permission from the connected device, and missing arguments are still refused with the argument's name.

Today the service checks every constructor dependency, and the incoming appliance in the clock methods and the write check, with Guard.NotNull(() => x), passing a lambda. Before it talks to the device, it asks for a granted permission by name: LoadProperties for reading properties, SaveProperties for writing them, SetDeviceTime and GetDeviceTime for the clock. The method that answers whether a write is possible checks GrantedActions() for SaveProperties. It returns false instead of throwing.

Both forms have drifted from what the rest of the code uses. The new ChannelFactory, the app link classes and KeyInviteViewModel all call Guard.NotNull(value, nameof(value)). The lambda overload is probably gone from Guard, or at least is no longer the convention, so this file has to follow. DeviceAction is now the type that ChannelFactory pulls from granted channels on the Bluetooth service. Its members are spelled in upper case with underscores, so the old Pascal-case names no longer resolve. Loading properties becomes GET_PROPERTIES and saving becomes SET_PROPERTIES. Setting and reading the device time become SET_CLOCK and GET_CLOCK.

I want a plain rename, not a mapping layer or an alias table that keeps the old names alive inside the service. An alias would hide the fact that these values are the device's own action identifiers. ChannelFactory also turns those identifiers into channel names and priorities. Keeping one vocabulary across the app avoids two names for the same permission. For the guards, nameof keeps the reported parameter name exactly as before. It also avoids building an expression just to read a name, and it stays correct under rename refactors.

The mapping has to be exact, because a wrong pick would change which permission an operation needs. The clock pair is the easiest to swap by mistake, so I will check that the setter asks for SET_CLOCK and the getter asks for GET_CLOCK. The write check must use the same action as the write path itself, SET_PROPERTIES, or the check would disagree with the operation it predicts. Its comment says it runs the same checks the write path enforces. Any other callers that still spell the old action names, or use the lambda guard form, will also fail to build, so they probably need the same treatment. The compiler will point them out.

Tests should pin down that each public method demands its specific action. A device granted only GET_CLOCK must be refused when setting the time, and the same holds for the other pairs. The write check should return false when SET_PROPERTIES is missing, even if GET_PROPERTIES is granted. Passing null for a constructor dependency or an appliance should throw with the matching parameter name.